The UI robot sometimes answers a newly shown dialog too early. If the dialog closes itself before RobotNet's idle watcher has seen it, the forms underneath stay disabled, and on Mono their Close is then ignored, so the automated run stalls. The robot should answer a dialog only after that dialog's message loop has been idle at least once.

When a form is visible and not yet in mAnswered, the tick currently does a BeginInvoke on the form that runs through mAnswers until one handles it. That delays the answer past the current tick, but a tick can come before the new dialog's modal loop has gone idle even once. If the answer makes the dialog dispose itself in that window, RobotNet's idle watcher never sees it, and the owning forms are left disabled. Under Mono a Close on those forms then does nothing.

I want to hook Application.Idle once per answered form. The handler removes itself first so it fires a single time, then posts the same answer loop through BeginInvoke. Posting from the idle handler keeps the earlier guarantee that a dialog opened by the answer runs its own loop afterwards. The form may close before idle comes, so I check IsHandleCreated and skip it if the handle is gone. A test should open a dialog that closes itself when answered, then check that the parent form can still be closed on Mono.